The mission detail view no longer builds against the current directed-task service API. Its call that raises the view-mission-detail directed task must compile again and still fire every time the view is set up, because the directed-task flow depends on that event.

Each time the view is set up, `sb_MissionDetail_View` calls `DirectedTaskService.RequestRaiseTask` with a `DirectedTaskPrimaryEvent` of type `ViewMissionDetail` and value 3. That call passes only the event. The service now expects a second argument, a collection of `DirectedTaskEventModifier`, so the call fails to build. This view has no modifiers to attach. I will pass an empty `DirectedTaskEventModifier` array rather than null, because the service probably iterates over the modifiers and null would risk a failure at run time. I'll also add `using Cyvavio.Core.Utilities`, which these view files now need, probably for the modifier type or a related helper.

I could add an overload or a default parameter to the service instead. I'd rather not change a shared API for one caller. `MissionDetailModal_VC` gets the same two-argument fix, and several of the other controllers are being updated to the current `GameConfig` and `RequestSession` access at the same time. A test should check that setup still raises exactly one `ViewMissionDetail` event with value 3, that it carries no modifiers, and that it fires on every setup, not only the first.